Two comments in this test class are written in Portuguese: the description of the `Dados` fixture and the note beside `Monta(9)` in `J53_SubCertificadoBioensaio_TituloPorAnalise`. They should be in English so that maintainers who don't read Portuguese can follow the test setup.

Two explanatory comments in this test file are in Portuguese. The one above the nested `Dados` class describes the fixture: a group, a subgroup and two analyses, a protocol with one item per analysis and two samples each, and results, a certificate with ORDEM 1 to 4 and a cost centre on the second sample. The inline one beside `var d = Monta(9)` says the report lists only the subgroup of code 9. I am translating both faithfully and keeping domain terms such as ORDEM unchanged, because they probably match column names.

Identifiers like `Dados`, `Monta`, `Emissao` and `relsubcertificadotalraniabioasa` stay as they are. Renaming them would reach beyond comments and could break references elsewhere. No behaviour changes, so no new test is needed. The existing tests, including `J53_SubCertificadoBioensaio_TituloPorAnalise`, should still compile and pass exactly as before.